The engine-hours report in the Mode 9 parser puts readings under the wrong labels. The row named "Vehicle Total Revolutions" shows Engine 2's hours, and the two Engine 2 rows show Engine 2's revolutions and the vehicle's revolutions instead of their own values. Anyone reading the report sees plausible-looking numbers next to the wrong names. Each label should show the reading it names: vehicle revolutions under "Vehicle Total Revolutions", and Engine 2's hours and revolutions under the Engine 2 labels. The rows for Engine 1, Engine 3 and Engine 4 should stay as they are.

Right now the value slots are filled in the order the fields sit in the buffer, not in the order of the names list. Slots 0 to 2 line up with their names (Engine 1 hours, Engine 1 revolutions, Vehicle Total Hours). Slot 3 then gets sE2_THOURS_Value, slot 4 gets sE2_TREV_Value and slot 5 gets sVEH_TREV_Value. Since name 3 is "Vehicle Total Revolutions", the vehicle-revolutions reading ends up two rows below its label, and both Engine 2 rows move up one place. The comment above the assignments even states the mismatch, so it has been written down rather than fixed.

I'll make the values follow name order: slot 3 takes sVEH_TREV_Value (the four-byte field at offset 12), and slots 4 and 5 take Engine 2's hours and revolutions. The other option would be to reorder the names list to match the values. I'm not doing that, because the labels and their positions are probably what callers and displays index by, and "vehicle hours then vehicle revolutions" is the order a reader expects. Slots 0 to 2 and 6 to 8 keep their assignments, and every string keeps its "(sec)" formatting. The comment needs rewriting so it describes name order and no longer records the old mismatch.

A test should fill the buffer with a distinct value in each field and check which label each one appears under. Slot 3 must show the value decoded from offset 12, and slots 4 and 5 must show Engine 2's hours and revolutions. Slots 0 to 2 and 6 to 8 should come out the same as before. Any code that worked around the old ordering still needs a look.